There are two bugs in the native wrapper. First, QueryMarkerYValue ignores the Y property the caller asks for and always reports the maximum, so callers never get the minimum or other Y readings of a marker. Second, a status condition raised or cleared before the client has subscribed to events throws a null reference inside the notification path instead of waiting for a subscriber. Both should behave correctly, with early conditions kept for later delivery.

QueryMarkerYValue takes a whichY argument but passes WaveformPointProperty.YMaximum to QueryMarker, so the parameter is dead. Every caller gets the maximum whatever they ask for. The fix is to forward whichY. I should check other call sites of QueryMarker nearby for the same slip, but this one is clearly wrong.

In the status-condition callback, the added and removed branches each queue a StatusConditionAdded entry into m_addedStatusConditions or m_removedStatusConditions. Each branch then calls m_delegator.BlindInvoke to marshal the drain onto the client's main thread. The comment says m_delegator is set in SubscribeToEvents. Before that, or if it is cleared again, the call dereferences null inside a native callback, which is a bad place to throw. I read the field once into a local so a concurrent unsubscribe can't null it between the check and the call. I skip the post when the local is null. I don't return early, because the condition should still be queued. Since the handler drains the whole list, a later post will deliver anything queued while no delegator existed. That depends on SubscribeToEvents or the next condition triggering a drain, which I should confirm, possibly by posting a drain on subscribe.

Tests should check that QueryMarkerYValue returns the minimum when YMinimum is requested. They should also check that raising and clearing a condition before subscribing doesn't throw, and that those queued conditions reach the handler once a delegator exists and the next post happens.